Decimal columns in the game data tables load differently depending on the machine's regional settings. In SUITS and TRANSFORM_AVATAR, and in sibling tables such as MINION, MONSTER and ABILITY_OPTIONS, fractional values like "1.5" are parsed with the current thread culture. Under a locale that uses a comma as the decimal separator, a row can fail to load or be read with the wrong value. The data sheets are written with a point as the separator. They should load the same way on every machine, whatever locale the player or build server uses.

Today every float column in SUITS.FromObject-style loaders is read with float.Parse on the cell's ToString() and nothing more. This covers Defence, BaseDamageAbsorbRate, the polymorph experience values, the three HP state rates and BubbleMultiplierA in SUITS, and the whole block of combat and movement stats plus the four UseSkillNChance cells in TRANSFORM_AVATAR. That overload takes its number format from the current thread culture. The comment above Defence already says so: the separator in the data has to match the culture the loader runs under. That is a requirement nobody can meet once the game ships to players on other locales.

The data is authored with a point separator, so the parse should be pinned to the invariant culture rather than left to the machine. I'll pass CultureInfo.InvariantCulture as the provider on each float.Parse, which means adding a System.Globalization using at the top of the file. Another option is to set the thread's CurrentCulture before loading. That changes global state, could affect unrelated UI formatting, and hides the assumption away from the parse sites. Swapping to TryParse would change the failure behaviour, which is not what I want here. Per-call invariant parsing is local, explicit and matches how each field is already read one by one.

I'm leaving the int.Parse and long.Parse calls alone. Integer cells have no decimal separator, so the culture mostly doesn't change how they parse. Leaving them keeps the change focused. The existing notes stay true: integer-looking cells such as 100 still parse into the polymorph float fields, and BubbleMultiplierB, being an int, still rejects a decimal cell. The Defence comment must be rewritten, because it now describes the opposite behaviour. It should say the separator is a point under any culture.

Edge cases follow from the invariant culture. A cell written with a comma, like "1,5", is no longer accepted as one and a half under a comma locale. The invariant culture treats the comma as a group separator, so it will likely read as 15 rather than fail. That is a silent misread, so sheets must consistently use points. That is probably already the case, since they are presumably authored under a point-separator locale, but it is worth a look at the source data. Empty cells still throw, as before, and the surrounding code handles failures the same way it did.

The same pattern repeats across the other table structs: MINION, MONSTER and ABILITY_OPTIONS get the identical treatment, each with its own comment updates. The MONSTER summary doc also needs rewording. Other loaders not yet touched probably use bare float.Parse too, and a project-wide search for it is worth doing so no table is left culture-dependent. Any float.ToString used to write data back out would have the mirror problem and still needs a look.

A test should run a loader under a comma culture such as de-DE and feed a row containing "1.5" in a float column, such as SUITS.Defence or TRANSFORM_AVATAR.MoveSpeed. It should check that the value comes out as 1.5 and that the load reports success. A second case under the invariant or en-US culture should give the same result. A row with "100" in PolymorphMaxExp should still parse, and a decimal in BubbleMultiplierB should still fail the row.